The Excel graph/table viewer puts things in the wrong place. Cell colours of coloured table entries land on the wrong rows as soon as some entries have no colour, and this depends on how the data arrives (live in large-graph or synchronous mode, or imported from a finished table). Changing a parameter on an open view can overwrite a different parameter's value or the wrong row, for example setting "Offset" hits "Offset step". Plot line thicknesses other than thin are ignored in Excel charts. Coloured entries should colour exactly their own cells, parameters should update their own row, and hairline and medium lines should show.

The colouring loop walks ColourList in step with the per-column row counters in m_rowCount. For a transparent colour it continues before m_rowCount[columnIndex] is incremented, so the row does not advance. The next coloured entry in that column then paints the cell meant for the uncoloured one. It also compares with ==, and Color equality looks at more than the ARGB value. A default colour built from Color.Empty, which is what VFColor.NoColor returns, never counts as transparent. Entries added without a colour probably get NoColor, so they are not skipped even when they should be. I will make NoColor return Color.Transparent, compare by ToArgb, and advance the row counter before any skip, so every entry owns its row whether it is coloured or not.

The live paths near the entry writers need the same treatment. In the path for an entry without a colour, m_rgbBuffer[index] keeps whatever the previous entry left there, so a stale colour can carry over. I will reset it to transparent there. In the coloured path I will put RGB(Red, Green, Blue) into the buffer and set the cell's Interior.Color directly at displayRowValue, so a mode that does not go through the macro buffer still colours its cell. I believe that is synchronous mode, but I still need to check which transfer mode each writer serves. The import path uses the loop described above, so all three routes should produce the same pattern.

SetParameter matches with StartsWith and writes to m_nParameterRowStart + a. The prefix match means setting "Offset" stops at "Offset step" when that comes first. The index arithmetic assumes one row per list entry. That breaks in two ways: the "<Header>" and "<Footer>" pseudo-parameters take no row in the block, and a name containing m_sStringSeparator spans several rows with its value in the last one. I could keep a lookup from name to row that is filled when the sheet is laid out. A running count is simpler and matches how the layout is written: start at m_nParameterRowStart - 1, skip the header and footer entries, add the number of separator-split lines for each name, and compare names exactly. I should confirm that the layout code really leaves header and footer out of this block.

For line thickness, the weight mapping handles only Thin, so Hairline and Medium fall into the empty-string branch and Excel keeps its default weight. I will add branches that map them to xlHairline and xlMedium. Other thickness values still fall through to the empty default; I have not checked whether any others exist.

Edge cases: a transparent entry in the last position of a column, entries given an explicit Color.Transparent rather than no colour, and a table whose first entry is uncoloured, which must start at the first data row. For parameters, a two-line name must receive its value in the row of its last line, and the row of its first line must stay empty.

Tests should build a two-column level table with a number and a text column and fill it with a mix of coloured, uncoloured and explicitly transparent entries. They should read the interior colour of each of the three data rows and expect "Red White White Blue Lime White" in LargeGraph mode, in Synchronous mode, and after importing a finished table. A second test sets "Offset" and "Pattern|length" next to "Offset step" and the header and footer entries, and checks that column B reads "old", "0.5 V", empty and "128". The existing chart test gains hairline and medium plots and asserts the border weights xlThin, xlHairline and xlMedium.